When a custom progress bar repaints only part of itself, for example after another window covers it, the fill is drawn at the wrong width and height and sometimes in the wrong place. The fill should always match Value against the full control size, whatever region is being repainted.

The paint override works out the fill rectangle from e.ClipRectangle. That rectangle is only the region Windows wants repainted. After a partial invalidation it can be a small strip somewhere inside the control. So the width w scales from the wrong base and the height h is too small. In right-to-left mode, x is measured from the clip's width, not the control's right edge. This explains the stunted or shifted fills after overlaps. The fix is to take the dimensions from this.ClientRectangle. Then w, the right-to-left x, and h all come from the real client size. Graphics clipping still limits the actual pixels to the invalid area, which keeps partial repaints cheap.

The 2 px inset and the Value == Minimum and Maximum == Minimum guards stay as they are. A test should invalidate just part of the control and check that the fill stays proportional to the full width and the full height minus 4. It should do this both with RightToLeft on and off.